The trace calls in the ZRFP constructor, and in similar classes across the jmqi code, wrap `this` in redundant `(object)` casts. The wrapping adds noise and makes the calls harder to read. I want those calls written plainly, with no change to what gets traced or how the constructor behaves.

The ZRFP constructor calls Trace.entry and Trace.exit when Trace.isOn is set, and it passes `(object)this` as the first argument. The cast does nothing because every reference already converts to object implicitly. It only clutters the line. The same pattern appears in RemoteFAP, MQOR, MQPD and probably other classes. There it also shows up on data arguments and in `is` checks such as `(object) jmqiEnv is JmqiSystemEnvironment`. I am cleaning it up consistently across those files, not only here.

In this file the cleanup is narrow. I drop the cast in the entry and exit calls and leave the class name, the method signature string and the argument array as they are. The one risk is overload resolution. If Trace had an overload taking a more specific parameter type than object, removing the cast could pick a different method. That still needs a check against Trace's overloads. There is nothing new to test. The existing tests that run with tracing enabled should produce the same entry and exit records for ZRFP.